The tests build their own copy of the room's player and inventory bar, separate from the setup the program itself uses. Two copies of the same scene layout can quietly drift apart: a component, a child name or the icon count could change in one place and not the other. The tests would then pass against a room the program never builds. I want the tests to get their player and inventory bar from the same setup the program uses. They must still be able to ask for fewer than the usual number of quiz icons.

The test base class Stage has a protected Player(int icons = 6). It makes the "character" object tagged Player with its physics, animation, sprite, audio and Character components (speed 2). It also builds an inventoryHeader with a Panel of inactive quiz icons and a mover/Text, and returns the player. Program has a private Room() that builds the same thing but returns nothing and always makes 6 icons. It names its header variable bar instead of header, which changes nothing in the scene. The one visible difference is that Player adds a BoxCollider2D. I still need to check whether Room's lines between the Rigidbody2D and the Character add the same components, because the tests rely on Touch contacts.

I won't keep two builders. I'll make Program a public static class and Room public. Room will take an icons parameter defaulting to 6, use it as the loop bound, and return the player. Then the Stage copy can go, and every test calls Program.Room() directly. A thin Player() wrapper in Stage would just hide where the scene really comes from.

Room also assigns Program's static player field. Each test call will now overwrite that field, which is probably fine, but it is worth a check. Job03_a_missing_inventory_icon_is_skipped passes icons: 1, so the parameter has to reach the loop bound. The quiz test rebuilds the room after Load("Gym") to check that the count survives. The Escape test passes a lambda that discards the return value, and the endRoom and teachRoomDoor tests keep working as long as the returned object is the "character" player.